The text-extraction code is hard to read because several local names mislead. In the ToUnicode range parser, `hi` holds the destination hex string while `hi2` is the upper bound of the code range. In the string-show loop, the byte block of a TJ/Tj item is called `mark`, although the source record it feeds names that field `Blok`. A few single-use temporaries add noise as well. I want these spots to read clearly, so that the next person fixing a CMap or width bug does not misread them. Extraction output must stay exactly the same.

The most confusing spot is the bfrange branch of the ToUnicode parser. `a` and `b` are the hex strings of the range bounds. `lo` is parsed from `a` and `hi2` from `b`. The destination hex string, however, sits in a variable called `hi`. That variable then supplies `basis` and `breedte`, and the loop runs while `c <= hi2`. Anyone reading it assumes `hi` is the upper bound, which is exactly the wrong reading. I'll rename the destination string to `doelHex`. That frees `hi` for the parsed upper bound, so the pair reads `lo`/`hi`. The loop condition `c <= hi && c - lo < 65536` keeps its meaning. The increment-and-reformat at the original hex width, driven by `doelHex.Length`, also stays as it is.

In the string-showing loop, each item is either a number (a TJ adjustment) or a `byte[]` cast into `mark`. Those bytes are stored in `TekenBron.Blok` for every decoded character, so calling the local `blok` makes the link to the source record obvious. Both the Type0 branch and the simple-font branch change the same way. The Type0 branch still reads two-byte codes `(blok[i] << 8) | blok[i + 1]` while `i + 1 < blok.Length`, so an odd trailing byte is still dropped. The simple branch still reads one byte per code. The per-character `bron.Add` loop over `s.Length` is untouched, so Bron stays index-aligned with Text.

There are two small inlinings. In the grey path of sc/scn, the temporary `v` exists only to feed `_fr = _fg = _fb = v`. Assigning `ops[ops.Count - 1].Num` directly in the chain evaluates it once, just as before. In the CID font setup, `fd2` is used only as the argument to `LeesDescriptor`, so passing `_doc.ResolveDict(cid.Get("FontDescriptor"))` straight in is equivalent. I'm not renaming the `_fr`/`_fg`/`_fb` fields, the `Verwerk` signature, or anything else outside these methods. That keeps the change local.

I considered going further, for example splitting the bfrange parsing into a helper or folding the two byte loops into one with a code-width parameter. Both would touch behaviour around the odd-byte case and the width lookups (`CidWidth` versus `SimpleWidth`). They would also make review harder. Plain renames and inlinings can be checked by eye, and the names match the Dutch vocabulary already in use (`Blok`, `basis`, `breedte`, `LeesDescriptor`). The related word-building and parser files get the same treatment, with descriptive names in place of one-letter or clashing ones. In this file the edits stay within the methods mentioned, and I need to check that the new names don't shadow or collide with anything else in those method scopes. In particular, `hi` must not already be declared elsewhere in the bfrange method, and `blok` must be unused in the show loop.

For edge cases, nothing should move. An sc/scn operator with three or more numbers still goes to `SetFill(ops, 3)`. One or two numbers still set grey from the last operand. No numbers leaves the colour alone. A bfrange whose destination is null from `VolgendeHex` still breaks out of the loop. The 65536-code cap still applies.

Tests should confirm that the output is identical, not new behaviour. I want a ToUnicode CMap with a bfrange like `<0041>` over codes 10 to 12, expecting 0041, 0042 and 0043. I also want a Type0 string with an odd trailing byte, a simple-font TJ with numeric adjustments that checks Bron offsets and lengths per character, and an `scn` with a single grey value. Running the existing extraction fixtures before and after, and comparing text and sources, should show no difference.